Chat requests can get stuck. If a chat request is queued while there is no internet, nothing is sent, but the request stays in the queue. Every chat fetch or post queued after that is never sent either, because the queue only starts work when it holds a single item. Chat stays silent until something else restarts the queue. The queue should start sending again the next time a request is queued and nothing is currently in progress. It should still send only one request at a time and in order.

Today cServerChatQueue decides whether to start work by looking at the queue length right after enqueuing: ExecuteRequest runs only when chatMessageRequestQueue.Count <= 1. That reads length as "is something running", and the two are not the same. ExecuteRequest does nothing when CheckInternet fails, yet the head item stays queued. From then on every enqueue sees a count above one and never starts anything. The queue depends entirely on whatever the offline comment says restarts it, and I still need to check that path.

I'd rather track the real state with a boolean, requestInFlight. It is set only when ExecuteRequest actually sends, right after the internet check passes. The response handler clears it on success, after the head is dequeued and before it chains to the next item. The failure branch clears it too, since that branch throws the queue away. Both add methods then start only when nothing is in flight. I could peek at the queue or compare serverRequestObj instead, but serverRequestObj is left set after a success, so it is not a reliable signal. A flag is the smallest honest indicator. Because ExecuteRequest always peeks the head, a restart after an offline spell sends the oldest waiting request first, so order is kept.

Re-entrancy stays consistent. If callBackSuccess queues a new request, the flag is still true, so no second request starts. The handler then dequeues, clears the flag and chains. Tests should cover four cases. First, queue two requests while offline, then queue a third once online: the first request should go out. Second, queue while a request is in flight: no second concurrent send. Third, after a success with items left, the next item runs. Fourth, after a failure, a fresh enqueue starts again.